The accommodation contingent screen filters its list by reservation period (from today, from a start date, or between two dates), but the start and end dates reach the query as text rather than as dates. Whether they are read correctly then probably depends on the date format the database session or workstation expects, so the list can come back wrong, empty, or fail to load. The dates should go to the query as real date values, the same way on the transport line and programme service screens.

For the date-filtered cases (today onward, case 4 "from a date", case 3 "from–to"), the select command's @DateFrom and @DateTo parameters get Date2SqlStr of either DateAndTime.Now.Date or the main window's ReservationFrom/ReservationTo, read late-bound through CObj(MdiParent). Date2SqlStr probably turns the date into a string, so the parameter carries text that the server must parse. That parse depends on language or date-format settings outside this code, which is the likely cause. Wrapping the same sources in CDate gives the parameter an actual Date. For Now.Date that is a no-op, and for the late-bound ReservationFrom/To it coerces whatever the host exposes into a Date. Formatting differently, for example a fixed ISO string, would still leave the server parsing text, so I'd rather pass the typed value. I leave the "01/01/1900" @DateTo in the open-ended cases and the @DateFilterType values as they are.

The same substitution belongs in daldelorTransportLine and daldelorProgramService, which fill their parameters the same way. A test should open the contingent screen under a main window whose reservation year type selects case 3 or 4, with ReservationFrom/ReservationTo set to a range where the day is above 12, so a day/month swap cannot pass silently. It should then check that only contingents inside that range load, and that the load does not fail on a date conversion.